In the preliminary protocol view, approving (Deferir) and finalizing (Finalizar) a protocol write several changes without one transaction around them. A failure partway can leave the protocol half updated. Each action should commit entirely or not at all, like the other multi-step saves in the desktop views.

Deferir and Finalizar each take a ProtocoloInternoModel and read DateTime.Now to timestamp the step. Both do several writes, and Finalizar also generates the document. Nothing around them groups those writes, so a failure partway can leave the protocol partly updated. The codebase already has a transaction aspect. The cancel-protocol view marks CancelarProtocolo with it, though still under the older TransactionalAspect name. The sessions view marks Aplicar with PropagateException and BusyIndicator instead. I want to apply the same attribute rather than open and commit transactions by hand inside each method. Both methods are protected virtual, which the interception probably needs.

The same gap appears across many views: Incluir, Alterar, Receber, VincularProtocolo, CorrigirOrdem and others. So I apply the attribute there too and rename the old usages to TransacaoAspect for one consistent name. Each file needs the Cydebex.Siscam.Desktop.Aspects namespace imported. A test should force an exception midway through Deferir and Finalizar and assert that nothing was persisted.